In LERP mode a bot's motor reports a facing based on the raw input axes and not on where it is actually moving. A foe lerping toward a target to its left can therefore face the wrong way. Facing should follow the movement direction so that bots look where they are going.

Right now the motor normalizes `dir` into `CurrentDirection`, but it picks `CurrentDirectionState` by comparing `InputHorizontal` against `InputVertical`. A bot driven by `TargetPosition` in LERP mode probably has no input at all. In that case both magnitudes are zero, the tie goes to the vertical branch, and zero vertical counts as UP, so the bot faces UP whatever its target is. I could leave the input-based choice in place for input mode and add a LERP-only branch. The simpler fix is to derive facing from `dir` itself. Both modes already feed `dir`, so that choice holds for each of them.

I keep the existing rules. When |x| and |y| are equal, the vertical branch wins. A zero `dir` (standing still, or sitting on the target) still gives UP. I'll update the comment to say this. A test should place a foe's target three units to its left in LERP mode, wait briefly, and check that `CurrentDirectionState` is LEFT.